The Arabic right-to-left text block wraps badly in three cases. With left-to-right flow, a line closed because it hit the width comes out reversed, unlike the other lines. When the text is emptied, or wrapping is switched off, blocks from an earlier wrap stay on screen under the new text. When the width is narrower than a single letter, wrapping breaks instead of putting one letter per line. Each case should give the lines a user would expect.

In the non-wrapping path the text is reversed and put into CurrentTextBlock, but nothing removes blocks that an earlier wrap added. Setting the text to empty, or switching TextWrapping to NoWrap after a wrap, leaves stale lines below the first one. The fix is to drop every block past the current one right after that text is set, using ClearExtraTextBlocks. I still need to check that this helper exists in the file, or add it, and that it keeps the first block.

In the overflow path, the search for a break starts at displayStringBuilder.Length - 1 - 1. When the builder holds a single letter that is already too wide, that index is -1, which is out of range for LastIndexOf on a non-empty string. I clamp the index to 0 so a single letter is searched from its start. The no-space loop then removes characters until the block fits. If no width fits, it can empty the builder, and startIndex moves forward by nothing. So the loop also stops at one character, and each line keeps at least one letter.

The line closed at the width is always passed through ReverseString. The other lines are reversed only for right-to-left flow, so left-to-right output has one line in the wrong order. I make it follow FlowDirection the same way as those lines. Tests should pin four things: a left-to-right wrap gives lines in reading order; setting empty text gives one empty block; NoWrap after a wrap gives a single block; and a width of 5 gives one glyph per non-empty line.